Two problems with the Menique character controller. If the character brushes a steep wall while standing on the floor, it is reported as airborne. A Jump press on a frame that has no physics step is also lost. Both make the controls feel unreliable, so the character should stay grounded against walls and every jump press should register.

Right now FixedUpdate reads Input.GetButtonDown("Jump") directly. That is only true during the frame's Update cycle, so if a frame is too short to run a physics step, the press never reaches any FixedUpdate and the jump is dropped. The collision handler has a similar flaw. Any collision whose contacts all fail the 58-degree check sets isGrounded to false, so touching a wall clears grounding even while the floor is still underfoot. To fix the jump, I'll latch the press in Update and clear the latch at the end of FixedUpdate. That way the next step consumes it, and a frame with two steps uses it only once. To fix grounding, I'll remember which collider last grounded the character and let only that collider clear the flag.

The existing Menique test needs to cover both cases. For the wall, place a box against the standing character, run for a while, and assert Grounded is still true. For the jump, hold Jump for a half-Dt step, release it, step a full Dt, and assert ForwardJump is set. The later assertions about the ForwardJump animation state should keep holding after that.